In the swipe-to-reveal list rows, tapping an underlay button on the open row sometimes triggers the button of whichever row happened to be drawn last, not the row the user opened. Separately, if the open row scrolls out of layout and the user then touches the list, the app crashes. Tapping should always act on the buttons of the row that is actually open. When that row is no longer laid out, it should simply be closed instead of crashing. This matters because users hit the wrong action or lose the app entirely.

In the draw pass, each row that has no cached buffer gets its buttons built through InstantiateUnderlayButtonImpl. Right after that, `_gestureDetector` is replaced with a new GestureDetector whose MyGestureListener wraps `_buttons`. The existing comment already admits the result: taps go to the buttons of the row drawn last, which is often not `_swipedPos`. I want the detector rebuilt there only when `pos == _swipedPos`. I am keeping the rebuild inside that branch, not moving it elsewhere, because that is where the list for the open row is freshly built. After `_buttonsBuffer.Clear()` I also create a detector from the current `_buttons`, so one always exists before any row is drawn. The buffer is rebuilt afterwards anyway.

The crash comes from the touch handlers. Both call FindViewHolderForAdapterPosition(_swipedPos) and then read `.ItemView` with no check. That method returns null for a row that is not laid out, so the next line throws. In both places I handle null the same way. I enqueue `_swipedPos` on `_recoverQueue`, reset `_swipedPos` to -1, call RecoverSwipedItem, and return false so the touch is not consumed. This reuses the normal close path rather than adding a new one. It also means the next touch sees no open row. I should check how these handlers treat a `_swipedPos` of -1 at entry, and whether RecoverSwipedItem copes with a position that no longer exists in the adapter.

A test should swipe one row open while other rows are drawn after it, then tap a button. The action must belong to the open row. A second test should scroll the open row off screen, touch the list, and assert there is no crash and the row ends up closed.